A photo/portrait loader component mishandles overlapping requests. When a new image is requested while an earlier download is still in flight, the old request keeps running. Its callback can then overwrite the photo with a stale image or clear the loading effect too early. Retries also forget the original full-URL and priority settings. Only the latest request should ever affect the displayed picture.

At present LoadPic starts a new HTTPRequest and stores it in mRequest without touching any earlier one. The finished callback only checks whether Photo is null, so a late response from a superseded request is still applied. That is likely the cause of the wrong images in pooled list cells. The stop path aborts mRequest but leaves the field set, so a callback arriving afterwards can't tell it was cancelled. RetryLoadPic calls LoadPic(LoadUr) and drops the fullUrl and priority arguments, so a retry can build a different URI or run at a different priority. My fix is to abort any unfinished request at the start of LoadPic and clear mRequest, both there and in the stop path. I'll remember fullUrl and priority in fields so the retry can pass them back. In the callback, I'll ignore any req that isn't the current mRequest.

Comparing identity is simpler and more robust than comparing URLs, because the same URL could be requested twice. For an ignored callback, the load effect should be removed only if nothing is pending (mRequest is null); otherwise the newer request still owns the spinner. The default.png early return now runs after the abort, which is correct. Tests should check three things: a superseded response never sets Photo.mainTexture, a retry keeps fullUrl and priority, and stopping a load clears the effect even if a callback arrives later. Callers in other files probably need a look, to confirm they rely on stop clearing mRequest.